In `Methods`, `generateSubset` takes a parameter named `val` and copies it into a redundant local `str`. `calculateSum` reuses the name `val` for its running total. These names say nothing about what the values hold, so the helpers are harder to read than they should be. The names should describe their contents, and behaviour and signatures should stay the same.

Right now `generateSubset` assigns its `val` parameter to a local `str` and then works only on `str`. The extra variable adds nothing. The method builds up `final` by appending each earlier character and the combinations with the next one, adds the last character, and sorts through `Methods.SelectionSort`. I'll name the parameter `text` and use it directly, dropping the alias. Separately, `calculateSum` keeps its accumulator in `val`, which reads like a value being passed in rather than a running total. `sum` says what it is.

This is purely a rename and drops one needless local. Loop bounds, indexing and the return values stay exactly as they are. That includes the existing requirement that the input string be non-empty: `text[text.Length - 1]` still fails on an empty string, as before. Renaming a C# parameter can break callers that pass it by name, so I should check for any `val:` named arguments. Tests should confirm that "abc" still yields a, b, c, ab, ac, bc, abc and that the array sum is unchanged.